When a server popup's icon is already in the texture cache, the dialog still opens with an empty, hidden image and only fills it in afterwards. If the sprite is available right away, the dialog should show it as soon as it opens, so the popup doesn't appear without its icon.

Right now the method that shows a popup starts DraranorMessages.imageCache.FetchSprite for popup.icon.url. Its callback sets messageImg once the sprite arrives. After that, Show is always called with a null image on purpose, so the field stays hidden until the callback runs. The trouble is that FetchSprite can probably answer synchronously when the texture is cached. In that case the callback runs before Show, and Show's null image may then hide or reset the sprite that was just set.

I'll keep a local Sprite icon that starts as null and have the callback write to it before calling messageImg.Set. Then I'll pass that local to Show. A cache hit gives Show the real sprite. A miss leaves it null, and the later callback fills in the image as it does today. I'd rather do this than drop the Show argument or reorder the calls, because it keeps one path for both cases. If the URL is empty, icon simply stays null. A test should cover a cached icon that is visible as soon as the dialog opens, and an uncached one that appears later.